The launcher's file-handling code has leftover clutter that makes it harder to read and does needless work. The download loop copies every chunk it reads into a fresh array before writing it to the temp file, a content-length value is computed and then never used, and the progress calculations are padded with pointless multiplications. I want this cleaned up with no change in behaviour.

The streaming download reads the response into a 4096-byte buffer. For each non-empty read it allocates a new array of the read size, turns the whole buffer into a List with ToList, copies `read` bytes from that into the new array, and writes the array to the temp file opened in Append mode. Each chunk therefore costs a list of the full buffer plus an array. FileStream.WriteAsync already takes an offset and a count, so passing the buffer with offset 0 and length `read` writes exactly the same bytes. Before the stream is opened, `totalBytes` and `canReportProgress` are computed from the Content-Length header. They are probably unused in the loop, but I will check that before deleting them. Progress is driven by `downloadedAmount` against `totalDownloadSize` in timerTick, not by this header.

The progress formulas in the hashing loop and in timerTick wrap both operands in `* 1`. Casting the numerator to double is enough to force floating-point division, so `(double)i / files.Length * 100` and `(double)downloadedAmount / totalDownloadSize * 100` give the same values. If totalDownloadSize is zero, the result is still NaN or infinity, the same as before. This change does not touch that case.

A test should confirm that a downloaded file matches the source byte for byte, including a final partial chunk shorter than 4096 bytes. It should also check that the progress values are unchanged.